The host start test runs the app's start routine inside the same test process as every other test. It does that against the shared test phone and its Xamarin.Forms Application. Starting the app sets up the platform for good, so the test leaves global state behind. It has to patch that state afterwards by restoring Application.Current and re-initialising platform components, and those repairs are fragile. The test should exercise the host exactly the way the start command runs it, in its own process. It must still check that the version-check page appears before the first onboarding page, and it must not disturb the other tests.

Right now the test sets the DORFFUNK_* environment variables on the test process itself and starts the shared Phone. It saves Application.Current and pops any popups an earlier test left open. Then it calls Host.Program.Start() on the MainLoop and reads Screen.Current.Lines, and in a finally block it puts the old Application back and runs PlatformComponentsInitializer again. That clean-up is an admission that Host.Program.Start() changes process-wide state: the platform setup, Xamarin.Forms Application, and the environment variables, which are never reset. Restoring only part of it is bound to leak into other tests in the "Server" collection, in ways that depend on test order.

The sturdier route is to launch the built host as a child process with dotnet, just as the start command does, and watch what it prints. I find the host assembly by going up from AppContext.BaseDirectory. The parent directory's name is the build configuration, and four levels up is the repository root. From there the path is host/bin/<configuration>/net10.0/host.dll. This assumes the host project has been built in the same configuration as the tests and targets net10.0, so the test project probably needs a build dependency on host, or the build order has to guarantee it. That needs checking. The environment variables go into the ProcessStartInfo.Environment, not the test process, and that removes a second leak. I redirect stdin, stdout and stderr. Stderr has to be drained with BeginErrorReadLine so a chatty host can't block on a full pipe. Stdin is redirected so the host doesn't try to read the test runner's console.

The host keeps running, so the test can't wait for it to exit. Instead I collect stdout lines into a StringBuilder, under a lock since the callbacks come from another thread. When a line contains "Los geht's!" I complete a TaskCompletionSource that has RunContinuationsAsynchronously set. I wait for that or for a 30-second delay, and in a finally block I call Kill(true) so the whole process tree goes away even if something throws. e.Data is null at end of stream, hence the null-conditional check.

The assertions then work on the captured text. Onboarding must have been reached, and all the captured stdout is passed as the failure message so a timeout is easy to diagnose. The "=== (CheckVersionPage) ===" header must appear, and it must appear before "=== (OnboardingContentPage) ===". This keeps the old test's meaning, that the first screen is the version check and onboarding follows, but it relies on the host printing page headers in that form to stdout. I should confirm the screen rendering really writes those headers that way. One edge case: if onboarding never shows, IndexOf for the onboarding header returns -1. The ordering check then fails too, which is correct, and the first assertion already reports the timeout.

The old imports for RENLAVO.PlatformComponents, Xamarin.Forms and the Android platform are no longer needed. Diagnostics, IO and Text come in for the process, paths and buffer. A short doc comment explains why the host runs out of process, so nobody moves it back in.